One of the skill effect particle systems sets its velocity-over-lifetime y axis as a random range but x and z as single constants. Unity probably rejects this mix of curve modes, logging errors and leaving the swirl motion wrong. The effect should build without errors and move as intended.

In this particle setup the velocity module gets orbitalY and radial as single constants, y as a random range between two constants (-0.6 to 0.6), and x and z as plain constants of zero. Unity requires the x, y and z velocity curves to share one mode. Here y is in two-constants mode and x and z are in constant mode, so the module probably logs a curve-mode mismatch error and does not apply the velocity as configured.

The fix I want keeps the random vertical drift, so I keep y as a range and change x and z to the two-constants form with both bounds at zero. That gives the same result of no lateral drift, and now all three axes share a mode. The other option, making y a single constant, would lose the jitter the effect was built to have. The orbital and radial settings stay as they are. A check should build this prefab and confirm no curve-mode error is logged, that x, y and z all report the same mode, and that y still spans -0.6 to 0.6.